Several members in this file use names that say nothing about their contents. There is a one-letter parameter `n` for a WBS node, and `tupledArg` for the other value in the comparison and equality code of `RelationshipColumnKind`. They should have plain, descriptive names that match the clearer naming used elsewhere in the project, and nothing should change in behaviour.

The `Invoke` override takes a `Types.UnifiedWbsNode` named `n` and returns its `fullCode`. On `RelationshipColumnKind`, `CompareTo(object, IComparer)` and `Equals` cast the incoming object to a local called `tupledArg` and compare its `_tag` with `this._tag`. `GetHashCode(IEqualityComparer)` even copies `this` into a `tupledArg` local only to read `_tag`. The name `tupledArg` is unclear and misleading here, since nothing is tupled. It is just the other instance. So I rename it to `other`, rename `n` to `node`, and return `this._tag` directly in the hash method.

This is a rename and nothing else. The casts, the `_tag` comparisons, the type check before the cast in `Equals`, and the hash value all stay the same. Renaming a parameter of an override changes nothing for callers that pass arguments by position. A caller that passes by name would still need a check, though that is probably rare for a delegate-like `Invoke`. The other files get matching renames of `ev` to `_propertyChanged` and `canExecuteChanged`. Existing equality, ordering and hash tests should keep passing unchanged.